Clicking the header of the fifth column in the BO, Object BI or BI grids crashes the panel with an out-of-range error. These are the columns used to toggle a row's selection. A header click should simply do nothing there, while clicks on data cells keep toggling selection as they do now.

The three CellClick handlers, dgBO_CellClick, dgObjectBI_CellClick and dgBI_CellClick, all check only that e.ColumnIndex is 4. They then read Dgv.Rows[e.RowIndex].Cells[2].Value, convert it to a bool and flip it. A DataGridView also raises CellClick for the column header, and in that case e.RowIndex is -1. Indexing Rows with -1 throws, so the crash comes from the missing row check, not from the data.

The smallest fix is to require e.RowIndex >= 0 next to the column test in each of the three handlers. Skipping header clicks up front makes more sense than wrapping the body in a try/catch, and it keeps the three handlers consistent with each other. This guard does nothing about a null Value in Cells[2]; that would still throw on ToString(), and whether it can happen depends on how the grids are filled, which still needs a look. A test should click the column-4 header of each grid and expect no exception and no change to selection. It should also confirm that a click on a data row still toggles Cells[2].